The yard check immediate-action and warning counts are produced by explicitly converting the shared count helper's result to int. That conversion can hide a type mismatch or silently narrow a value. The counts should come through as plain ints, with no conversion at the call sites.

Both extension methods return -1 when their guard fails. Otherwise they await GetYardCheckConditionCount with ConditionType.ImmediateAction or ConditionType.Warning and cast the awaited value with (int). The cast probably means the helper yielded something other than int, or once did, so a wider or differently shaped count was being narrowed quietly at each caller. I want the helper to hand back an int directly. Then both callers just return the awaited value, and the compiler flags any future drift in the helper's type instead of a cast masking it. Keeping the cast would still compile but would hide that signal, so I drop it.

The -1 early return stays as it is. The helper's declaration needs a look, along with any other callers that may still convert or depend on its old result type. A test should pin down that each method returns the helper's count unchanged for its condition type, and still returns -1 on the guarded path.